The matchmaker script carries throwaway local names that say nothing about what they hold. In startup, the random value that picks the starting map (DM-RoomV4, DM-UbahnV1 or DM-CryoV1) is called `num`. In the end-of-match high-score block, the local player's name is called `text`. Anyone reading or debugging map selection or score submission has to trace each use to work out what these variables mean. They should get descriptive names that state their purpose. Behaviour must stay exactly the same: same map thresholds, same printed output, same score-update fields.

In the startup routine, a single `UnityEngine.Random.value` is stored in `num`. If it is not above 0.33f, the map is "DM-RoomV4". Otherwise, if it is not below 0.66f, the map is "DM-UbahnV1". Otherwise it falls to "DM-CryoV1". The value is then printed alongside `Xavier.WhatMapToStart`. Later, when `Xavier.IsPrivateGame == 0`, the code compares `PhotonNetwork.player.ID` against the first comma-separated field of each of `P1name` to `P6name`. On a match it takes field index 4 into `text` and sets `HighScoresJava.PLAYERPLACE` from the matching position. If the player is not spectating, `text` becomes `HighScoresJava.PLAYERTOUPDATE` and `UPDATESCORES` is set to 1. Neither `num` nor `text` tells the reader what it holds.

I'll rename `num` to `mapRoll` and `text` to `myName`. Both are method-local, so the rename can't leak outside those scopes. I considered restructuring the six near-identical `if` blocks into a loop or switch while I'm here. I'm not doing that: it would change the shape of the logic, and the aim is readability with zero behavioural risk. I'm also keeping the odd `!(x > y)` comparison form, because rewriting the conditions invites boundary mistakes at exactly 0.33f or 0.66f.

Edge cases are about preserving semantics. Every read and write of each variable has to move together. That includes the `print` of the roll and the final assignment to `PLAYERTOUPDATE`. `myName` still defaults to `string.Empty` when no slot matches, and later matches still overwrite earlier ones. I should check that neither new name clashes with an existing field or local in the enclosing methods. Otherwise a stray reference could quietly bind to the wrong symbol. That still needs a look before I commit to the names.

The same cleanup is going on in other scripts, where single-use temporaries are being inlined or named sensibly. So nothing else depends on this file's locals. A test should pin down map selection across the roll boundaries, checking values at or just beyond 0.33f and 0.66f. It should also confirm that the name submitted to `HighScoresJava` is the fifth field of the local player's slot string, with `PLAYERPLACE` taken from that slot's position.